The image processing tool no longer builds against the current shared enums and libraries. The rotation code still compares against the old Rotation4 member names, and the file pulls in namespaces (MxLib, TubeUtilities.ImageProcessing.Contracts) that it no longer needs or that are no longer available. The tool should compile cleanly against the current contracts. The 90, 180 and 270 degree rotation paths must behave exactly as before, because users rely on rotated previews and regions of interest matching what they saw.

The two rotation routines in this file take the rotation type and pick among three branches. One handles 90 degrees, one 180 and one 270. Each walks the source rows with hm1 and wm1 (height minus one and width minus one) and writes each pixel to its rotated position in the target. The branches test against Rotation4.Rotate90, Rotate180 and Rotate270, and those names no longer match the enum. Across the tool, the Rotation4 members are now RotationNone, Rotation90, Rotation180 and Rotation270. The sibling rotation code is being moved to those same names, including the comment there that the odd values swap width and height. So the comparisons here have to use Rotation90, Rotation180 and Rotation270.

This is only a rename, and the loop bodies stay as they are. I am not changing the comparisons to numeric casts, although the sibling code does rely on member order for its width/height test. Comparing by member name keeps these branches readable and independent of how the enum is ordered.

Cleaning up the using directives comes with the rename. The file imports MxLib and TubeUtilities.ImageProcessing.Contracts, and other files in the tool are dropping imports they no longer need. I want to remove both here too. I still need to check that nothing left in this file resolves a type through either namespace, and that removing them introduces no ambiguity. The Image and Rectangle aliases stay as they are.

A test should rotate a small non-square image, say 3 by 2 with distinct pixel values, through each of the three angles in both routines. It should check that the corner pixels land where they did before, and that a value with no matching branch still falls through unchanged.